Toggling IsDisabled on a select item after it first renders does nothing visible. Its CSS classes stay stale, and the parent select keeps treating it as before. A disabled item should look and behave disabled right away, and re-enabling should restore it.

Right now the item recomputes CssClass only in SetSelected and SetHightlighted, and the doc comment on SetSelected says so: a change of IsDisabled or Class alone does not refresh it. There is already an ObserveParameterChange handler for IsHidden, which probably refreshes classes and tells ParentSelect about the change. Nothing reacts when IsDisabled changes, so the parent's view of which items are usable (for highlighting and keyboard navigation, probably) goes stale too.

I'll add an ObserveParameterChange handler for IsDisabled, modelled on the IsHidden one. It calls UpdateClasses and then ParentSelect?.OnItemVisibilityChange(this). The null-conditional matters because the item may exist without a parent. I'm reusing the visibility callback rather than adding a new hook on the select. I still need to check that OnItemVisibilityChange takes the disabled state into account and doesn't only look at IsHidden. The SetSelected doc comment should be updated to say IsDisabled now triggers a refresh, while Class still doesn't. A test should flip IsDisabled after render and check that the disabled class appears and disappears, and that the parent no longer highlights the disabled item.